The printer wrapper's status checks are cluttered with casts. Most comparisons of a native return code against ERROR_NONE force the constant to uint or int first, which adds noise and makes readers wonder whether a signed/unsigned mismatch is being worked around. The density, line-spacing, font-registration and close methods should compare their native results to ERROR_NONE directly. Behaviour must not change: each method still returns true only on ERROR_NONE, and Close still clears the handle only on success. This matches similar cleanups in the phone, barcode, card reader and camera wrappers.

Right now GetDensity, GetLineSpacing, SetDensity, SetLineSpacing, the two font-registration methods and Close each call a native printer function. Each returns false unless the native result equals ERROR_NONE, and each writes the comparison with an explicit cast on the constant: (uint)ERROR_NONE in the getters, setters and font methods, and (int)ERROR_NONE in Close. The surrounding logic is simple. IsOpened is checked first. The setters run _BBPrinterInit after a successful set and require that to succeed too. Close zeroes m_nPrinterHandle only after the native close reports ERROR_NONE.

Nothing here is broken. The casts are only noise. A reader who sees a cast on a comparison assumes there is a reason for it, such as a sign difference or a wider type, and goes looking for one. I want the comparisons to read as the plain intent: "did the native call return ERROR_NONE". That is the same kind of tidy-up the neighbouring wrappers are getting. The phone wrapper's GetServiceProvider is losing its pass-through branch. The barcode and card reader loops are dropping single-use temporaries. The camera setters are dropping their uint casts on the parameters.

I drop the cast and compare directly, and I don't introduce a helper like a shared "succeeded" check. A helper would hide the native call's return type behind another name and touch far more of the file than a cleanup warrants. I also leave the two _BBPrinterInit comparisons in SetDensity and SetLineSpacing as they are for now. They sit right next to the lines I'm editing and could get the same treatment later. I'd rather keep this pass limited to the calls whose casts I've reasoned about one by one.

The edge case I have to get right is the type of ERROR_NONE and of each native return. If ERROR_NONE is a constant zero, comparing it to a uint or int result without a cast means exactly the same thing as before. The constant converts implicitly and no sign issue can arise. If its declared type differs from a given native return type, C# may promote both sides, for example an int and a uint to long. That would still give the same answer for a zero constant, but not necessarily for some other value. So I still need to look at how ERROR_NONE is declared. I also need to check the declared return types of _BBPrinterGetDensity, _BBPrinterGetLineSpacing, _BBPrinterSetDensity, _BBPrinterSetLineSpacing, _BBPrinterRegisterFontType, _BBPrinterRegisterFontFromSet and _BBPrinterClose. That way I can confirm that every comparison compiles without warnings and keeps its meaning. Close matters most here, because it probably returns a different type from the others, given that it was the one cast to int.

Nothing else in the file should need to change. The ref arguments, the handle checks, the comments about density codes and line-spacing units, and Close's rule of clearing the handle only on success all stay the same. The callers see identical boolean results.

A test should pin down that behaviour across the boundary. Each wrapper returns true when the native call yields ERROR_NONE and false for any other code. It returns false without a native call when the instance isn't open. The setters still return false when the set succeeds but init fails. Close leaves IsOpened true after a failed native close and false after a successful one. If the native layer can be faked, it's also worth feeding a large unsigned failure code to the uint-returning calls, to make sure it isn't mistaken for success.